The contour range settings panels no longer build. The ContourRange enums for interval boundary source and min/max source have been renamed, for example to AUTO_FROM_SIZE, AUTO_FROM_COUNT, CUSTOM, AUTO_ALL_STAGES and AUTO_5_STD_DEV_THIS_STAGE. The UI code still refers to the old names. The panels need to compile again, and choosing or showing a radio button must map to the same setting as before.

In the interval settings control, the radio-button checked handler maps intervalSourceSize, intervalSourceCount and intervalSourceCustom to ContourRange.IntervalSource values. The setter for the current contour range reads IntervalBoundarySource back through a switch to decide which button to check. Both places still use INTERVALS_BY_SIZE, INTERVALS_BY_COUNT and INTERVALS_CUSTOM. The enum now uses AUTO_FROM_SIZE, AUTO_FROM_COUNT and CUSTOM, so these references break the build.

The fix is a straight rename in both the handler and the switch, keeping the same one-to-one pairing of buttons and values. I am not adding a default case or changing behaviour. The enum members map onto each other directly, so no conversion layer is needed.

The same rename applies in other places. The min/max panel needs it in its radio handler, its setter switch and its CUSTOM check before regenerating intervals. The DTM node view needs MinMaxSource.CUSTOM wherever it used Custom. Other users of these enums probably need a look as well. If these values are persisted by name anywhere, saved settings might not load, and that still needs checking.

A test should round-trip each interval source: set the range, confirm the right button is checked, click each button, and confirm IntervalBoundarySource holds the matching value.